On the farm, when guests touch a decoration, the owner gets "happy seconds" rewards, and an indicator marks each decoration with a reward waiting. A button is meant to take them all at once. Today that button does nothing: the owner has to collect each reward one by one, or cannot collect them at all. The indicators also stay fully visible when the farm screen fades out. The owner should be able to press the button, confirm, and get every waiting reward (GiftCoin) on both server and client. Afterwards the indicators and the button should be gone, and the indicators should fade in and out with the farm screen.

The prefab setup switch in the Player namespace wires buttons and adds tweens by prefab name. It has cases such as WhiteDayDropItem and PopupTeaserUI, but none for HappySecondsReceiveAllButton or HappySecondsIndicator. So the receive-all button is probably never connected to a ReceiveAll handler. The indicator has no TweenAlpha, which means that when FarmUI fades through Activation it likely cannot take the indicator along. I plan to add both cases to that switch: Wire the button to "ReceiveAll", and give the indicator a TweenAlpha. That keeps the fix in the same place where every other prefab is wired. The other route would be special handling inside FarmUI or the indicator itself, and that would break the existing pattern.

For the test I need two devices against one server, and that logic already lives in FriendJobTests. I will make StartPhone, NewPhone and WaitForFarm internal and reuse them rather than copy the phone-switching code. The unlock level for the feature is 5 in SettingData. A fresh account will not reach it, so the test copies the data, lowers HappySecondsUnlockLevel to 1, and appends a HappySecondsReceiveAllCount setting of 1 to the table.

The test steps are these. The owner logs in. A second phone logs in and finds the owner through Recommend. It follows the owner, visits the farm and clicks decoration 90100001. Then the owner's phone restarts and waits for the farm and for an indicator to appear. To cover the fading, I toggle FarmUI.Instance.Activation(false) and then (true) before pressing the button. Pressing the button and the AlertUI confirmation is asynchronous, so I poll the client's GiftCoin with a bounded loop. After that the test should check that no indicator and no button remain. It should also check that GiftCoin is 1 both on the server user and on the client.